Saving the picture from the main window always writes it in the image's raw in-memory format, whatever extension the user types. A file named something.jpg or something.gif may then not actually be a JPEG or a GIF, and other programs can misread it. The saved file should be in the format its extension names.

Both save handlers call marcoImagen.Image.Save with only the file name. That overload keeps the image's raw format and ignores the extension, which is what the existing comment says. So the bytes on disk need not match what the name promises. I want the format to follow the extension. In each handler I take Path.GetExtension of dialogoGuardar.FileName, lower-case it so ".BMP" and ".bmp" match, and pick ImageFormat.Bmp for ".bmp", ImageFormat.Gif for ".gif", and JPEG for anything else, including no extension at all.

An alternative is to read the filter index of the save dialog, but what the user types in the name is what they'll see on disk, so the extension is the more direct source. The code needs a using for System.Drawing.Imaging, and the old comment has to change because it describes the old behaviour. The two handlers repeat the same logic; I could pull it into a helper, but I'll keep it inline for now. A test should save to .bmp, .gif and .jpg names and check each file's real format, and also check that a name with another or no extension comes out as JPEG.